When a ship group's HP and count are updated while an earlier 2.5 s roll is still running, the new roll starts from a stale earlier value, so the number on screen jumps back before animating. It should continue smoothly from whatever value is currently shown.

In setHPAndCnt, the first call shows the values at once and records m_cntMax. Every later call resets m_t to 0 and picks a delay for the first step, which is longer when m_isCritical is 1, and then starts a new roll. That roll interpolates from m_hpLast, but nothing in this branch refreshes m_hpLast. It keeps whatever it last held, probably the start of the previous roll. So when a hit lands mid-roll, the display snaps back to that older number before rolling forward.

The fix is to set m_hpLast to m_hpDisplay at the start of the non-first branch, so each roll begins from what the player currently sees. Copying m_hp instead would skip the rest of the previous animation, so the displayed value is the right source. I'll update the doc comment to say the roll starts "from the shown value". Whether the count needs the same treatment depends on how its roll tracks its start value, and that still needs a look. A test should call setHPAndCnt twice within 2.5 s and check that the shown HP never goes backward between the two rolls.